When the robot queries the console's markets on behalf of a job that the console started, the request does not carry the identity of the user who triggered that job. The query should go out with that user's own token, obtained for that specific run, so that the console answers with the permissions and view of the person who started the job.

The job already records who started it. It carries a custom property, ConsoleConsts.CustomProperty.TriggeredByUserId, next to its JobId. As I understand it, QueryConsoleMarkets(job) currently authenticates as the robot itself, so the console answers in the robot's context and not the user's. The fix is for the market query to request an impersonation token when that property is present. The request goes through the console's AcquireImpersonationToken call, and it should pass the job's id as runInstanceId so the console can bind the token to that run. I prefer this to putting the user id directly on the market request, because the console, not the robot, should decide whether impersonating that user for that run is allowed. I still need to check what happens when the property is missing: probably the query should keep using the robot's own token. I also need to look at where the token provider sits, and probably the ConsoleProxy abstractions need a method for it.

For the test, I build an InternalJob with a fresh JobId and a random TriggeredByUserId. The faked console returns no markets, so the result should be empty. The part that matters is that the fixture records an AcquireImpersonationToken call whose first argument has runInstanceId equal to job.JobId.